In this test file, the helper that finds an invoice's grid row is called `Dong`, the same name as the shared helper that closes a form. Because of the clash, every test has to write `GiaoDien.Dong(f)` in its cleanup, while the other shared helpers are called without a prefix. Lookup of a grid row by invoice number also exists twice: here and inside the shared `ChonHoaDon`. I want one shared lookup that every test file can use, a plain `Dong(f)` in cleanup, and the `HoaDonTrenServer` comment corrected to say it returns invoices from all stations.

The test class has a private static `Dong(Form1 f, String soHoaDon)`. It casts the "dgv" control found through `Tim` to a `DataGridView` and returns the single row whose cell 1 equals the invoice number, or null if there is none. The tests use it to check cell values, such as the plate number, customer, goods, amount and note. They also use it to assert that a row exists or is gone after a delete. Every `finally` block closes the form with `GiaoDien.Dong(f)`, while `Tim`, `Nhan`, `DangNhap`, `ChonHoaDon` and `TraLoiHopThoai` are called unqualified.

That asymmetry comes from the name. Member lookup finds the class's own `Dong` first and stops there, so the shared one-argument `Dong` that closes the form is hidden. The tests work around it by writing the class name. The same row search also appears in the shared `ChonHoaDon`, which repeats the `Rows.Cast<DataGridViewRow>()` match on cell 1. So the lookup is duplicated and its name gets in the way.

One fix would be to rename the local helper and keep it private. That removes the clash but leaves the copy inside `ChonHoaDon`, and any other test file that needs the row would write its own. I would rather move it to the shared helpers as a public static `DongLuoi`, meaning "grid row", with a short comment that it returns null when there is no match. Then `ChonHoaDon` calls it, the local copy goes away, every `GiaoDien.Dong(f)` becomes `Dong(f)`, and each row lookup in this file becomes `DongLuoi(f, ...)`. The behaviour of those lookups stays the same, because the body moves over unchanged, `SingleOrDefault` included.

There is one edge case in `ChonHoaDon`. Today it uses `Single`, so a missing invoice throws at once with a clear "no matching element" error. Once it goes through `DongLuoi`, a missing invoice gives null, and the failure shows up two lines later as a null reference on `row.Selected`. More than one match still throws in both versions. The test still fails either way, only with a less direct message. The callers in this file pass invoice numbers they have just read from the server or created, so this should not normally happen. Still, it is worth keeping in mind when reading a failure.

While I am in the shared helpers, the comment on `HoaDonTrenServer` says it returns the invoices of "a station". The tests here show otherwise. One test asserts that "TRAMKHAC1" is absent from the grid, and `TrenServer` searches the same list by invoice number, so the list is not limited to one station. I will reword the comment to "all stations". I have not checked whether other test files define their own `Dong` or call `GiaoDien.Dong` explicitly; that still needs a look, though leaving the prefix in place would not break anything.

No production code changes, so the test is the existing suite itself. It should still compile and pass, with `Dong(f)` resolving to the form-closing helper in every cleanup. The lookups should keep pinning down what they do now: the "51C-00004" row values, the absence of the other station's invoice, the saved note appearing in cell 16 after `btnSave`, a row that stays when no delete reason is chosen, and a row that is gone after a delete with a reason. Selecting rows through `ChonHoaDon` should keep working through the shared lookup.